When the shop loads, its gem items should show the store's real prices, not stay on "Loading" until a test or caller hands each item a product by hand. The shop test should start from that booted state with prices already in place. It should still check that an item with no product shows "Loading" and does not start a purchase.

At present the shop test clears the first gem item with SetShopGemItem(null), checks that it reads "Loading" and that a click leaves _purchasing false, and then builds a Product for "gem_100" at "$0.99" by hand. Only after that does it expect "$0.99". Without that hand-built product, the shop Host builds from GemProducts carries no prices at all, so the test has to fake one. I want the fixture to record each SKU's store price next to its gem count. It should register that price with UnityPurchasing.SetPrice when each item is built, so "Shop/GemItem0" should read "$0.99" right after Host.Load("Shop").

Setting prices per SKU in the fixture is better than building Product objects in each test, because any test that loads the shop gets the same priced state. In the test I rename the method and drop the manual product. The first check becomes the price shown on load, followed by the existing buy-once flow, where gems stay 0 until completion and then reach 100 with one completion. The null-product case moves to the end, so it still pins down the "Loading" text and that _purchasing stays false. Whatever path carries the price into the item probably needs a look too, since it is not settled here.